The desk link does not recover when the desk stops answering. If the calibration read during opening gets no reply, the device stays held and cannot be opened again. An unanswered command blocks every command after it. A write the chip will not take stalls later commands. A link created on a thread with no synchronization context fails to deliver its messages at all. Each of these should recover cleanly: the device is released, later commands go through, and messages are raised even without a context. Tests against the fake desk should prove all four.

Today the link queues outgoing messages in _tmtMessages and sends the next one only when the head is answered. SendSync builds a response waiter, calls Send and returns whatever the waiter yields, which is null on timeout. Nothing then removes the unanswered message from the head of the queue, so every later command waits behind it. Opening has the same weakness. If _ft232R.Open throws, probably from the calibration read timing out, the chip is never closed. A second Open then finds the device still held.

The fix stays inside the link's own mechanisms. When SendSync gets no response, it takes _syncRoot and checks whether the head of _tmtMessages is still the same data. If so, it advances the queue with tmtNextMessage, passing an empty MessageReceivedEventArgs of the expected type, as if that answer had arrived. The Data check matters. A late reply or a concurrent sender may already have moved the queue on, and I must not drop someone else's message. I prefer this to adding a separate timeout inside the queue, because the timeout already exists in the waiter. SendSync also throws InvalidOperationException when the link is closed, so it does not wait on a dead device. Open wraps _ft232R.Open in a try/catch that calls _ft232R.Close and rethrows. The caller still sees the original exception, which the test expects to be a TimeoutException.

There are two edge cases. A reply that arrives after the waiter has given up would call Set on a wait handle that is probably disposed by then. I catch ObjectDisposedException there and ignore it. For the stalled write, the loop's catch around the send currently just returns and leaves queued messages behind. I clear _tmtMessages there so nothing stays stuck after a write fails. Whether SetLed returns quickly depends on the driver's write timeout, and the test's two-second bound checks that.

When SynchronizationContext.Current is null at construction, _syncContext is null and calling Post on it fails, so no message is ever raised. In that case I invoke MessageReceived directly on the reading thread. The connection monitor in the Pult code has the same Post call, so it gets the same treatment and sets IsConnected directly. Handlers on such links will run on background threads. That is acceptable, because the caller chose to have no context.

The fake desk needs a way to stop answering, so the test harness imports desk_set_deaf. Level 1 drops what the desk is sent. Level 2 also makes the chip refuse bytes, so writes time out. Desk.Run resets the level to 0 with the other state, so one test's deafness cannot leak into the next.

The tests should pin down four things. First, opening a deaf desk throws TimeoutException, and once the desk hears again a fresh link connects. Second, a WriteCalibrationInfo that times out is followed by a Ping whose PingEventArgs arrives. Third, SetLed against a chip that takes no bytes finishes within 2000 ms, and a later Ping still gets through. Fourth, with the context explicitly cleared, a handler attached before Open sees the PingEventArgs within 2000 ms.